In the AD sync settings dialog, pressing OK while the unattended login credentials are wrong should not close the dialog or save anything. The user should see the "Wrong password" error and stay in the dialog to correct it. Other edits made in the dialog must not be applied to the settings.

The only change is a new test, so I am pinning down behaviour I want frmEditSettings to have. The OK handler probably checks the unattended login through the Client before closing. What I want is strict. If that login fails, the user gets one message box containing "Wrong password". The dialog's DialogResult must not become OK. No field the user changed is copied onto the ActiveDirectorySyncSettings instance. The risk is an OK path that writes each control back to the settings object before the login check runs, or that sets DialogResult regardless of the result. Either way a half-applied state would leak out even though the user never confirmed.

For the test, I use the existing Dialogs helper to reach private controls through Field and to intercept message boxes. I toggle cbxUIShowLegendOnStartup and click okButton. Then I assert three things: exactly one message shown, DialogResult not OK, and UIShowLegendOnStartup still false after the dialog is disposed. If the test fails, the OK handler needs to validate the login first and only then apply the settings.